The cross-project resolution test does not check how a call is resolved when a method has overloads that differ only in the delegate type they take. A call passing a lambda such as `() => 1` to a method with both a `Func<string>` and a `Func<int>` overload must resolve to the overload whose delegate return type matches the lambda's body. Today nothing in the test would catch a resolver that picks the first overload or gives up. The sample solution and its expected results should cover this case, so a wrong or missing resolution shows up as a test failure.

The test writes a small two-project solution to a temporary folder. Catalog holds Product.cs, and Shop holds Checkout.cs and Checkout.Part.cs. It then compares each resolved reference against an expected string of the form "Name(line,col) Full.Name File(line,col)". The cases cover fields, properties, generic extension methods, casts, indexers, query syntax and partial classes. None has two overloads that can only be told apart by what a lambda argument returns. Getting that right takes lambda return-type inference against each candidate delegate type, so it is easy to get wrong or leave out without anyone noticing.

The cheapest place to add the case is the existing static class `Lists` in Product.cs, which already holds `Pick`. I'll add two `Run` overloads there, one taking `Func<string>` and one taking `Func<int>`. Both return `int`, so the overloads differ only in the delegate parameter. I'll keep both on one new line, so the expected column of the second `Run` is easy to pin.

`Func` lives in `System`, and Product.cs has no using directive today. I'll put `using System;` at the start of the existing first line rather than on a new line. That keeps every existing line number in Product.cs unchanged, so expectations like `Name` at (3,19), `Price` at (4,20) and `WithTax` at (5,20) stay valid. Writing the fully qualified `System.Func<...>` would also work, but the using directive keeps the long line readable. On the calling side, `Lists` is already in scope in Checkout.cs through `using Catalog;`, and the lambda needs no import.

I'll place the call on the existing line that has `Label();`, after it, as `Lists.Run(() => 1);`. That adds no line, so the later `WithTax` at (16,16) and anything after it keep their positions. By my count of the string, `Run` starts at column 22 of line 15 in Checkout.cs. The target is the `Func<int>` overload, line 9 of Product.cs. Its name starts at column 75, after the `Func<string>` overload that begins the line at column 23.

The expected entry checks both the qualified name `Catalog.Lists.Run` and the declaration position. The position is what tells the overloads apart, since they share a name. A resolver that picks the first overload would report (9,23), and one that cannot resolve would report no location, so either mistake fails the comparison. The lambda body `1` is deliberately an `int` literal with no conversion to `string`, so only one overload applies and the expected answer is unambiguous. I'll put the entry next to the `WithTax` and `Label` expectations with a short comment saying why that overload wins.

I still need to check whether the expected list is compared in order or as a set. The new entry sits among Checkout.cs line 15/16 references, which should be harmless if it is a set but matters if order is checked. I also need to check whether the resolver already infers lambda return types during overload resolution. If it does not, this test will fail until that is done, which is the gap it is meant to expose.